Calls that pass the current player's index to GamePad and ScreenManager wrap it in a `(PlayerIndex)` cast. That cast appears to be redundant, as is a `(string)` cast on a string literal elsewhere. The noise makes the code harder to read. These calls should read cleanly and behave exactly as they do now.

Right now, the Initialize method and the vibration block in Update each cast `CurrentPlayer.getPIndex()` to `PlayerIndex` before passing it to `GamePad.SetVibration`. That is three call sites. Other screens cast the same way for `GamePad.GetState` and `ScreenManager.AddScreen`. If `getPIndex()` probably already yields a `PlayerIndex`, the cast does nothing and only suggests a type mismatch that isn't there. I'll confirm its return type before dropping the casts. C# has no implicit conversion from an int variable to an enum, so if it returns int, removing the cast won't compile. In that case the honest fix is to change `getPIndex` itself rather than keep the casts.

I'm removing the casts at every call site rather than adding a helper wrapper, because the call sites stay just as short without one. I'm also dropping the `(string)"super"` cast in the sonar code for the same reason. The vibration timing and the values passed to `SetVibration` stay as they are. A build plus a check that rumble starts and stops for the active controller is enough to pin this down.